The rotation that MousePath returns from its interpolated samples is wrong. The configured RotationOffset is applied with the wrong sign in the angle-only and position-plus-angle samplers. A third sampler negates the stored path angles and also adds the offset, so its rotation does not match the raw recorded angle. Objects following a recorded mouse path face the wrong way. Each sampler should give rotations consistent with the recorded CoordAngle data.

Each sampler reads two adjacent CoordAngle entries at TimeOffset and the next index. When one angle is below -125 and the other is above 125, it adds 360 to the lower one so the lerp takes the short way round. It then blends with ratio. In the first two samplers, the one that returns a float r and the one that writes sample.z, the offset is added after that wrap fix-up. Relative to how the angles are measured, it has to be subtracted instead. So I am flipping both adds to subtractions there. I keep the rest as is: wrap checks, ratio blend and nextOffset clamping to CoordCount - 1.

The third sampler builds a Vector3 from CoordX, CoordY and the angle. It negates the stored angles before the wrap check and then adds RotationOffset. That sign flip makes its wrap test look at inverted values. It also gives this sampler a different convention from the others. I am making it read CoordAngle directly and drop the offset entirely, so its z is the plain interpolated recorded angle. Callers of that method probably apply any rotation themselves, but that still needs a look. A test should pin down three things: a pair that crosses ±180 still interpolates the short way, the first two samplers return angle minus RotationOffset, and the third returns the unmodified interpolated CoordAngle.